In the colour-and-font dialog, the owner-drawn font list reaches the font family for an entry through an `.Item` call on the collection's `Families`. That call is awkward and may not resolve, since `Families` is probably an array. It should use plain indexing, and each entry should still draw exactly as before.

When an entry's `.Index` is above -1, the draw handler picks a family from `FntFC.Families` and draws the entry's name in that family, at size 12, Regular, in black, offset 3 pixels down from the item bounds. `Families` is probably a plain array of font families. In that case `.Item` is not a normal member of it, so the expression is at best an unusual route to the element and may not even bind. Writing `FntFC.Families(.Index)` states the intent directly. It matches the tidying elsewhere in the project, such as dropping empty parentheses after `Name`.

Behaviour must not change. The same element, size, style, brush and position are used, and the `.Regular` and `.Bold` fallbacks that build fonts from `fi.Name` are untouched. An `.Index` past the end of the array would still throw, as it did before. A check should confirm that entries with `.Index` above -1 still render in their own family.